The triangle-against-plane clipping routine is hard to follow because its loop state uses cryptic two- and three-letter names like pc, dc, cc and dcc. They don't say which vertex is the one before and which is the one being visited. The comments refer to these names too. The code should read clearly for whoever maintains it next, and its clipping behaviour must not change at all.

The loop walks the three corners of the triangle, starting from the closing edge c→a. It carries the previous corner index and its signed distance in pc and dc, and the corner being visited and its distance in cc and dcc. When the two endpoints fall on opposite sides, it computes t as dc/(dc−dcc). It reuses an endpoint when t is exactly 0 or 1, and otherwise asks the edge callback for a new vertex. Kept corners with distance ≥ 0 are appended, and consecutive duplicates are skipped. The names make the reader decode "c" versus "cc" to tell which end of the edge is which. That matters most in the interpolation, where the direction of t is easy to get backwards. I'm renaming them to previous/current and previousDistance/currentDistance. I'm not restructuring into a per-edge helper, because the running previous state is what guarantees each edge is visited once.

Every expression keeps its operands in the same order. That means the ≥ 0 inside test, the divisor, the t==0 → previous and t==1 → current choices, and the argument order to edge(previous, current, t). Semantics are therefore identical. The comment example that used dc and dcc has to be reworded, so it now reads as distances of 2 and −1 giving t = 2/3 along previous→current. Existing clipping tests should pass unchanged. A regression test worth pinning would check that t lands on an endpoint without calling the callback, and that the wrap-around duplicate is dropped.